Across the data-access readers, a record's XStatus is set from the database status column plus a bare 1000. That literal carries a specific meaning: the record was loaded as a header only. That meaning is invisible at every site and is easy to mistype or let drift. Each of these places should state that offset by its meaning, so readers and future edits agree on one definition.

In this file, two reader loops load records from myReader. One keeps only the last record, in gg. The other also appends each record to aList. In both, when column 11 is not null, XStatus becomes GetInt32(11) + 1000. Many other readers in the Drug, Pair, Prescribe and Usage namespaces repeat the same pattern, so the magic number is scattered widely. The project already has a status enumeration in MDGlobal, RecordStatusEnum, with a HeaderOnly member. I am assuming that member stands for this offset; I still need to confirm that its value really is 1000.

I will write (int)MDGlobal.RecordStatusEnum.HeaderOnly in place of the literal at every site. I will not add a local constant or helper per file, because that would only duplicate the definition again. The cast keeps XStatus an int, so the arithmetic and the null check stay as they are. A test should pin that a row with status 0 still yields XStatus equal to 1000, and that a null column 11 leaves XStatus untouched. Any code that compares XStatus against 1000 should be searched for and aligned too.